The PlayerMovement script works, but it is hard to read and maintain. Its locals carry meaningless names such as flag, num, axisRaw, vector3, vector31, single, single1, str and component, so the movement, air-steering and animation logic can't be followed without tracing each value back to where it is set. It also declares an empty public constructor that does nothing on a MonoBehaviour, and hard-codes 0.0174532924f for degree-to-radian conversion. I'd like this file cleaned up so its intent reads clearly. Player behaviour must stay exactly as it is today, because this is a readability pass and not a gameplay change.

Right now UpdateSmoothedMovementDirection reads the grounded state into flag, the vertical and horizontal raw axes into axisRaw and num, and the forward vector into vector3. It then builds the wanted direction as vector31 out of num times the right-of-forward vector plus axisRaw times forward. While grounded, the direction snaps when moveSpeed is under 90% of walkSpeed. Otherwise it rotates toward the target at rotateSpeed times 0.0174532924f times deltaTime. The target speed, held in single1, is capped at 1 and then scaled by walk or run speed depending on Shift. moveSpeed is lerped toward it by single, which is speedSmoothing times deltaTime. In the air, when input is present, the normalized direction feeds inAirVelocity. Update builds the frame's displacement in vector3, calls Move on a CharacterController held in component, and drives the animation and air rotation from those same names. Nothing is wrong with any of this at runtime. The whole need is legibility: none of these names says what the value is, and the reused vector3 and vector31 mean different things in different methods.

My plan is to rename only. In the movement method the names become grounded, verticalInput, horizontalInput, forward, targetDirection, curSmooth, targetSpeed and previousDirection. In Update they become movement, controller and horizontalMovement. Each name describes the role the value already plays. The existing comments stay as they are, and they read better once the identifiers line up with them. I'm replacing 0.0174532924f with Mathf.Deg2Rad, which is the same constant and states the conversion the comment already describes. In ApplyGravity, the two temporaries that copy verticalSpeed and gravity only to subtract them collapse into a single expression. The arithmetic is unchanged: verticalSpeed minus gravity times deltaTime.

I'm also dropping the empty public PlayerMovement constructor. Once it is gone, C# supplies an implicit parameterless public one, so Unity can still create the component and nothing that might construct it changes behaviour. I'm not moving logic around, merging the branches or tidying the redundant "&& grounded" in the snap condition. That condition sits inside an if that already requires grounded, but touching it is out of scope for a pure rename pass, and leaving it keeps the result easy to check line against line.

The edge cases I need to watch are places where renaming could quietly change meaning. The Debug.Log must still print the previous direction first and the new one second, so previousDirection has to be captured before moveDirection is overwritten. horizontalMovement must come from movement after it is scaled by deltaTime, because the 0.001 sqrMagnitude threshold depends on that. The animation speed clamps must keep reading controller.velocity. I'll also check that no new name shadows a field.

The same cleanup is going through sibling scripts, such as the line-of-sight fade, pooling and spawner code, so these names should follow the same style. Nothing outside this file refers to these locals, and the constructor removal changes nothing for callers, so no other edits depend on it.

There is little to unit test in a MonoBehaviour like this. The useful check is behavioural parity. Walking, running with Shift, turning at low speed against high speed, jumping with air steering, and landing should all produce the same motion, the same animation crossfades and the same MoveDir log output as before. If a playmode test exists or gets written, it should pin down moveDirection and moveSpeed after a fixed series of inputs and deltaTimes, and the verticalSpeed drop per frame under gravity.